The Steamworks callback wrappers carry a redundant intermediate IntPtr conversion wherever a native pointer is turned into a raw pointer. This happens in the static field setters for _callbackAction, _callResultActions and _callbackBase, and in the CallbackCount getters that read an unboxed int. The extra conversion adds noise to already dense interop code and makes the pointer handling harder to read. I want these conversions written directly, across every callback type, with the runtime behaviour unchanged.

Each static field setter in these callback classes takes the result of IL2CPP.Il2CppObjectBaseToPtr(value), converts it to IntPtr, then to void*, and passes that to il2cpp_field_static_set_value. The CallbackCount getters first call Il2CppException.RaiseExceptionIfNecessary, then convert the result of IL2CPP.il2cpp_object_unbox to IntPtr and then to int* before dereferencing. Both helpers probably already return IntPtr, so the middle conversion does nothing. I still need to confirm their declared return types before I drop it, because the direct explicit conversion from IntPtr to a pointer type only compiles if they really do.

The fix is to cast straight to void* or int*. I could instead keep the IntPtr step and drop the pointer cast, but il2cpp_field_static_set_value takes a void* here and the getter has to dereference an int*, so the pointer cast is the one that matters. The emitted code is the same either way. A null value still becomes a zero pointer and still clears the field. The exception check still runs before the unbox, and the comments that explain that order stay as they are.

The same pattern appears in many sibling files: the HTML_*, RemoteStorage*, and Friends* callback types, among others. All of them need the same edit so the style stays consistent, and a project-wide search for "(void*)(IntPtr)" and "(int*)(IntPtr)" or "(int*)((IntPtr)" should find any I miss. There is no new behaviour to pin down with a test. The checks that matter are that the project compiles cleanly and that the existing callback setter and CallbackCount behaviour, including clearing a field with null, still passes.